In the API version parsing code, the trimmed version string is held in a local named `badVersion` before it is even validated. That name is misleading, since most inputs are valid versions. Rename it so the code reads honestly, with behaviour and error messages left exactly as they are.

The method takes `versionJson` and strips surrounding double quotes, because a plain-text body may still arrive as a quoted JSON string. It stores the result in `badVersion`, builds a `Version` from it, and checks it with `ProtocolSupport.VersionIsSupported`. A FormatException is turned into a ServerException whose message is "API version is not supported: " followed by that string. The name presumes failure. A reader following the happy path sees `new Version(badVersion)` and might suspect the value has already been judged invalid. It is really just the de-quoted text, so `versionText` describes it.

This is a pure rename within one method. I'll update all three uses: the Trim assignment, the Version constructor, and the exception message. The message text and the catch behaviour stay the same. No other code refers to this local. Existing tests of the error message should still pass unchanged. A test that a quoted "1.2" parses, and that a malformed string still yields the same ServerException text, would confirm nothing shifted.